The reward item view takes its booster check and its from/to numbers for the booster show and hide animations from `settings`, not from the reward the view is showing. When a reward's value or booster differs from the settings, the booster animation can run when it shouldn't, be skipped when it should run, or count between the wrong numbers. Both animations should use the value and booster of the reward actually displayed.

Right now the show coroutine plays `_showBoosterAction` only if `settings.booster > 0`. It passes `_content` as the target, `settings.value` as from, and `settings.value + settings.booster` as to. The hide path does the same with `_hideBoosterAction`. So the animation depends on whatever `settings` holds, while the view already keeps the displayed reward in `_reward`. If the two disagree, for example when a view is reused or settings carry defaults, the animated range drifts from the reward. That matches the comment's example of counting from 10 to 15 for a booster of 5. I will read `booster` and `value` from `_reward` in both places and leave the null checks, the targets and the wait logic as they are.

I prefer this to copying reward data into `settings` beforehand, because `_reward` is the source the view is meant to render. I still need to check how `_reward` gets assigned. It must be set before these coroutines run, and it should probably never be null there, or the booster check throws. Other spots that read `settings.value` or `settings.booster` probably need the same switch, and the other changed files may adjust how the reward is passed in. A test should build a view whose reward has a positive booster but whose settings have none, and the reverse. It should then assert that the booster action plays, or does not, with from and to equal to the reward's value and value plus booster.